The TipoAnagrafica enum uses inconsistent member names: mostly plurals like Fornitori, Clienti and Leads, plus a lowercase "cliente". This makes call sites hard to read and easy to get wrong. The members should follow one singular, capitalised convention. Every caller should use it, and behaviour should not change.

In this purchases code, the declaration-of-intent lookup calls AlbeTorCommon.GetDichiarazioneIntento with TipoAnagrafica.Fornitori. It passes the registration date when DataDocumento equals DBHelper.NullDateValue and the document date otherwise. The enum is being normalised to singular, capitalised members: Cliente, Fornitore, Lead. That leaves the plural name with nothing behind it, so both branches have to refer to TipoAnagrafica.Fornitore. The date choice and the later IsValid check stay exactly as they are. I prefer renaming the members to keeping the old names as aliases. Aliases would keep the mixed style alive, and the stray lowercase "cliente" shows how that style already caused drift.

The rename runs across the codebase. The bank lookups in the remittance code and the switch statements in the widgets need updating. So do the supplier declaration read and validation and the reminders' block type. The switch inside GetAnagraficaBanche needs it as well. The Segno members are moving from Dare/Avere to Positivo/Negativo in the same sweep. Any switch over TipoAnagrafica probably still needs a look, to confirm the new names map to the same branches.

The risk is that an underlying numeric value changes or a persisted string name stops matching. Tests should pin down that supplier declaration lookups still resolve by registration date when there is no document date. They should also check that stored TipoAnagrafica values round-trip unchanged.